The device-selection pages in the wizards (RFID, Theme, Factory Reset) and the device item types refer to the compatibility states by several different names: Incompatible, SupportedVersion, Compatible, YES and NO. These do not line up with each other, so one part of the code can set a state that another part never recognises. The RFID target page also listens for a device-change kind that no longer matches the one it should react to. All of this should use one consistent set, CompatibleVersion and NotCompatible, so the code builds and the RFID page refreshes when a device's online data changes.

The RFID target-selection page decides three things per device item. Shell compatibility comes from VersionCapabilityTester.SupportsRfidReader. Reader compatibility is read from IsRfidReaderCompatible. The licence state comes from the licence checker. Today the page writes VersionCompatibility.SupportedVersion and Incompatible. The device-item factory that builds the RFID item writes YES or NO into IsRfidReaderCompatible, depending on whether RfidReaderName is empty. The page then compares that field against SupportedVersion. Because the two sides use different names, the branch that shows the reader name as the message can only work if those names happen to share a value. That mismatch is the real problem, not just style.

I am settling everything on CompatibleVersion and NotCompatible. NotCompatible is already used in the factory-reset page, so it is the natural target. The alternative is to keep several aliases in the enum, and I don't want that: it is exactly what let the factory and the page drift apart. So every writer and every reader moves together. That means the RFID page, the Theme page's CheckIfDeviceIsCompatible, the factory-reset page's IsCompatible, the RFID item factory, and FactoryResetDeviceItem's field defaults and its IsCompatible getter. In that getter OLDER stays as the second accepted value. Only the YES side is renamed, and its doc comment is updated to match.

The same kind of drift affects two other enums, so I'm fixing them here too. The factory-reset page compares OnlineStatus against ConnectionStatus.TcpIpConnected, while the Theme page uses ConnectionStatus.Online. The factory-reset page should use Online as well, and then its Connection usings are no longer needed. The RFID page's OnDeviceChangedMessage reacts only to DeviceChangeType.Updated. What it needs is a refresh when online data (shell version, reader, licence) changes, so it should filter on OnlineDataChanged and update the debug line to match. Other places that still use the old enum names probably need a search too, since more files are affected than I have open.

A test should pin down several cases for the RFID page after a refresh:
- An item with a non-empty RfidReaderName ends up with CompatibleVersion and the reader name as its message.
- An empty name gives NotCompatible.
- Shell compatibility follows SupportsRfidReader.
- An OnlineDataChanged message triggers RefreshItem, and other change types don't.

For FactoryResetDeviceItem, a test should check that IsCompatible is false with the default values and true once both sides are CompatibleVersion or OLDER.